Distance properties in the property grid no longer line up with the units API. It now uses different length-unit names (inch decimal, millimeter, feet), and formatted values should include the unit symbol. Decimal-style units need their fractional step size and symbol-bearing display text back.

This method picks a step size from the display style. For metric and the decimal-type units it returns one over ten to the power of (precision + 1), with a default of 1 when no precision is set, so the step is 0.1 in that case. Today the check lists Decimal, Drafting and DecimalFeet. The units API's LengthMeasurementUnit probably now names these InchDecimal, Millimeter and Feet instead. So I am replacing those three names and keeping Metric and the precision formula as they are. I am not adding a new catch-all branch, because other units, probably fractional inches, should still fall through to their existing path.

The converter and the standard-values list in the sibling files pass DisplayFormat.Normal. That should change to ValueWithMeasurementUnitSymbol, so the strings shown and picked carry the symbol. Other callers of the old enum names still need a look. Tests should pin down the step for each of the four decimal units, with and without precision, and check that the formatted text includes the symbol.